The suit and fashion helpers in this manager are hard to read because their local variables have meaningless names such as `flag`, `flag2`, `num`, `num2`, `text`, `quality2` and `commomItemData2`. This is worst in the two sort comparators, where it is hard to tell which value belongs to the left item and which to the right. Please give these locals descriptive names so the ordering rules and suit checks can be read and reviewed safely. Behaviour must stay exactly the same: same sort results, same active-suit filtering, same attribute dictionaries.

Five methods use throwaway local names. `GetActiveSuitList` walks each `AvatarSuitTemplate` for the given sex. For every non-zero id in `EquipIds` it checks `IsContainEquips`, and it keeps the suit only if none are missing. Zero ids are skipped as empty slots. `GetSuitAttrDict` builds a name-to-value dictionary from `NoramlProps` and then `PvpProps`, and the first entry for a name wins. `GetPVPAttrName` maps key 319 to "pvpReduce" and key 318 to "pvpAdd", and returns an empty string for anything else. `FashionSort` and `SuitSort` are multi-key comparators. In all of them, the names give no hint of what each value means or which side of the comparison it comes from.

The fix is renaming only. The locals become `activeSuits`, `ownsAll`, `equipId`, `attrName`, `leftItemData`/`rightItemData`, `leftWorn`/`rightWorn`, `leftQuality`/`rightQuality`, `leftLevel`/`rightLevel`, `leftId`/`rightId`, and in `SuitSort` `leftTemplate`/`rightTemplate`. The left/right naming matters most. In the comparators the original pattern of a base name plus a "2" suffix makes it easy to swap sides by accident. For `leftWorn` I am reading `wearIndex == 0` as the "currently worn" marker. That is an inference, so the name should be checked against how `wearIndex` is used elsewhere before settling on it.

The code suggests other cleanups, and I am not doing them. `GetCommomItemData` and `NoramlProps` are misspelled, but they are members defined elsewhere. Renaming them would spread the change beyond this file, so both stay as they are. The comparators could also be collapsed into chained comparisons, but that invites subtle ordering changes, and the point here is readability with zero behavioural risk. Reusing one `attrName` across both loops in `GetSuitAttrDict` also stays as it is.

The edge cases I must not disturb are all in the ordering. `FashionSort` puts owned items before unowned, then worn before not worn, then higher quality first, then higher level first (a missing item counts as level 1), then lower id first. `SuitSort` looks only at the first entry of `EquipIds`. It returns 1 when the left star or quality is greater, so it sorts ascending on those keys, the opposite of `FashionSort`'s quality order, and then ascending on id. That asymmetry is left as is. Part of `FashionSort` between the worn check and the quality check is not being edited, and it keeps whatever it already uses. I need to confirm that no renamed local is referenced in that section under its old name.

Nothing outside this file should need to change, because every renamed identifier is method-local. A build is the main check that no stray old name remains. Within each method, every read and write of the old name has to be moved to the new one. That includes the `break` path in `GetActiveSuitList` and the `ContainsKey`/`Add` pairs in both loops of `GetSuitAttrDict`.

Tests should pin down the current behaviour. For `GetActiveSuitList`, a suit with a zero id and all other pieces owned is active, and a suit missing one piece is not. For `GetSuitAttrDict`, a duplicate attribute name keeps its first value. For `GetPVPAttrName`, keys 318, 319 and any other key each give the result described above. For the comparators, sorting fixed item lists should give the same order as before, covering each tie-break level on both sides and the null item-data case in `FashionSort`.